In the quick-sale screen the cashier can only sell several units of a product by scanning the same barcode once per unit. The cashier should be able to set a quantity first and then scan once. This matters for bulk sales, and the tests should exercise that flow.

Right now the test builds a product with ProductoConStock(50D, 5D). It then calls Tipear three times with the same cod_bar, pays in EFECTIVO through btnGuardarVenta, and expects the deposit quantity for branch 1 to drop to 2. The only way to get three units into the sale is repeated scanning. The screen needs a quantity entry: pressing btnCantidad prompts for a number, and the next scan adds that many units instead of one. That scan is probably also when the quantity resets to one.

I want the test to go through that path. Inside Contestando("3", ...) it clicks btnCantidad, whose prompt Contestando answers with "3", then it scans the barcode once. The stock assertion stays the same, 2D, and so does the later credit-note part. That way it proves the quantity carries into the stock movement and into the returned sale, not just into the grid. Still to check: how invalid or zero answers to the prompt are handled. Another test should probably confirm that the quantity goes back to one after the first scan.